The Common library's SQL statement builders carry dead local variables: DateTime temporaries that are assigned but never read, and enumerators fetched in GetExistsStatement and GetRemoveStatement that are never used. They produce compiler warnings and clutter the code. I want these unused locals cleaned out so the build is quieter and the code easier to read. The generated SQL must stay exactly the same.

In the DateTime branches that build value lists and WHERE fragments, each branch casts lEnum.Value into lTempDT and then ignores it. The output is built by casting lEnum.Value again for ToShortDateString and ToShortTimeString, or by appending lEnum.Value directly. Likewise, GetExistsStatement and GetRemoveStatement call GetEnum() into lEnum and never touch it before building "SELECT * FROM" or "DELETE FROM" with the key columns. I could switch the branches to use lTempDT instead of recasting. That is a larger edit, though, and it invites small formatting drift. Dropping the unused declarations is the smallest change that keeps behaviour identical. The one thing to check is whether GetEnum() has side effects the two methods depend on. Since the fresh enumerator is never advanced, that seems unlikely, but I'll look at GetEnum to be sure.

The same tidy-up fits nearby files. I'll collapse the XDocument that is created and then immediately reassigned from Load, and fold the one-use temporaries in the DataItem copy loop and the binary/hex/byte/sbyte value conversions. Tests should confirm that the insert, update, exists and remove statements produce the same strings for DateTime, string and numeric values, and that the byte conversions yield the same values.